When a device answers an identify request with a different PD tag than the one the DTM holds, the framework comm module writes the new tag offline and then waits for the driver's callback. The driver can finish that write without setting the new-value flag, and then the responding thread hangs forever because the wait has no timeout. The thread should always be released once the offline write ends, and the new tag should still be written.

In the framework comm module, the identify handling writes strPDTag through ValueMenuItemSetValue on the offline value index, then blocks on _SetSignal.WaitOne() with no timeout. SetValueCallback only sets the event when Status is OFFLINE_VALUE_INDEX, a wait is pending, and the flags carry PF_CR_NEW_VALUE. If the driver reports the write done with any other flags, nothing signals the thread and it blocks for good. I could add a timeout to WaitOne, but that would only hide the missed signal and leave an arbitrary delay. The cleaner fix is to signal whenever an offline write callback arrives while a wait is in progress, whatever the flags. I also need to rewrite the comments on the wait and on the callback so they match this.

To test it I need a TestDtm built on DDFDTFrameWorkComm, not the default CWBaseDeviceComm. So TestDtm gets a constructor that takes the comm module, and the existing parameterless one delegates to it. The test seeds PD_TAG, VFD_TAG and NODE_ADDRESS in the fake driver. That needs a string value type and an unsigned-16 value type for the test helpers. The test then feeds in an identify reply whose tag differs and runs OnTransactionResponse on a background thread. It should check that the thread ends and that the driver recorded "FV-102" for the PD_TAG value attribute. This probably relies on the fake driver's callback not setting the new-value flag, which is worth confirming.